When a mega bomb or depth bomb booster is put on the board, its tutorial never finds it. The bomb gets an out-of-range id instead of the collect id its tutorial looks for, so the tutorial does not point at the bomb and never finishes. These tutorials should point at their bombs and complete.

Right now GetNewBomb gives types 0..3 the collect ids 21..24. Every other type, meaning the mega bomb (4) and the depth bomb (5), gets Constants.OUT_OF_RANGE_COLOR. Their tutorials search the board for ids 26 and 27, so they never find these bombs. A save that still has match3_fue_depthbomb or match3_fue_megabomb scheduled then keeps them scheduled forever. I'll keep the 21 + type mapping for types 0..3 and map types 4 and 5 to 22 + type, which gives 26 and 27. Id 25 stays skipped, probably because something else already uses it. That needs a look before I lean on it. I'll extend the doc comment so the odd gap is explained. The pool index stays type, and the radius clamp is unchanged.

The test schedules match3_fue_v4, match3_fue_depthbomb and match3_fue_megabomb. It selects the DepthBomb and MegaBomb boosters and enters level 9. It then checks that FUE_Level200 shows and the depth bomb tutorial is unscheduled, that FUE_Level300 shows after it, and that at the end no tutorial is running and the mega bomb tutorial is unscheduled.